Clicking the IsViewed checkbox on a location row sometimes filters measurements by a different location, apparently once the grid is sorted or filtered. Measurements should always filter by the clicked row's location. Separately, the loading spinner stays visible after the column-showing routine finishes and should be hidden.

Right now IsViewed_Clicked toggles IsViewed on the row object r, waits 1500 ms, and then filters by mainViewModel.LocationViewModel.Locations[index], where index comes from the clicked row handle. The comment admits this assumes the handle indexes Locations directly. That probably breaks when the grid's visible order differs from the collection's order, for example after sorting or filtering. It could even go out of range. The handler already holds r and reads r.IsViewed to decide whether to call UpdateAllCurveSeries, so r is clearly the bound location. Passing r to FilterMeasurementsByLocation removes the mapping entirely. I prefer that to translating the handle into a source index, which would still depend on how the grid orders its rows. I still need to check whether index is used anywhere else in the handler, since it may now be dead.

In the other method, the branch that ends with ShowWantedColumns never turns the spinner off. I'll call EnableSpinnyGif(false) after that conditional so the spinner is hidden whichever path runs. A test should sort the location grid, click IsViewed on a row whose position differs from its collection index, and assert that the filter uses that row's location. It should also check that the spinner is hidden when the method returns.